The company report prints the literal text "TDMAN_FATHER" in the father's-name field for every representative person. It should show the father's name actually stored for that company's person, so that printed forms carry real data and not a placeholder.

The SQL string built in this report class selects company fields such as EMAIL, PERSON_NAME and DESIGNATION straight from COR_TRN_COMPANY. FATHER_NAME is the exception: it is a hard-coded string literal, 'TDMAN_FATHER', aliased as FATHER_NAME. Every row therefore returns the same placeholder, and the report shows that placeholder. The fix is to read the value from COR_TRN_COMPANY.FATHER_NAME, the same way the neighbouring fields are read. I still need to confirm that this column exists in the table and is filled in wherever company records are saved.

Keeping the alias as FATHER_NAME means the report field bindings and any code that reads the result by column name should keep working. If the column is NULL for older records, the report will show a blank where it used to show the placeholder. That seems better than fake text, but the formatting of that field may need a check. A test should load a company whose father name is known and assert that the report's FATHER_NAME equals the stored value, not "TDMAN_FATHER".